MLME request and response constructors such as MlmeOrphanResponse, MlmeStartRequest, MlmeGtsRequest and MlmeSyncRequest set their opcodes as bare hex literals. Nothing ties these numbers to the named opcode set, so they are hard to check against it and easy to mistype. Each constructor should take its opcode from the named definition.

Each of these constructors creates a Container and writes a raw number into Opcode: 0x0E for MlmeOrphanResponse, 0x0F for MlmeStartRequest, 0x10 for MlmeGtsRequest, 0x12 for MlmeSyncRequest. The number only means something if you already know the opcode table, and nothing here checks it against that table. Related code is being moved the same way. The MACHW data, ED and set-state requests take their opcodes from MacOpcode, and the MIB get and set headers take theirs from MibOpcode. I will have these constructors cast the matching MacOpcode member to byte: MLME_ORPHAN_RESP_OPCODE, MLME_START_REQ_OPCODE, MLME_GTS_REQ_OPCODE and MLME_SYNC_REQ_OPCODE.

The risk is a quiet change to the wire value. I still need to confirm that each of these MacOpcode members has the exact number it replaces and that its value fits in a byte. A test should build each message, serialize it, and check that the header opcode byte is unchanged: 0x0E, 0x0F, 0x10 and 0x12. I should also look through the file for any other constructors that still set a literal opcode.